Refreshing the sync folder stacks a second copy of every row on top of the list already shown, so after a refresh the file list holds duplicates. Also, when the server answers with the 901 "sync box not activated" reply, the app still keeps the box marked as activated. A refresh should show the current list once, and a 901 reply should leave the box marked not activated.

Today, any reply that has no network error sets Setting.IsActivatedSyncBox to true before the body is parsed, and the comment there admits that a 901 reply leaves it set. The 901 branch only shows the SyncBoxNotActivate tip and returns. That leaves the setting saying "activated" and leaves the folder's Refresh flag raised, so the next ordinary page reply would wrongly show RefreshOk. In the success path, a refresh reply shows RefreshOk and clears the flag, but the list is then AddRange'd onto the existing Files collection, so a refresh duplicates every row.

Refresh is the only case that should replace rows, and next-page replies from AddNewData must still append. So the refresh branch clears Files just before the AddRange. I won't assign a new collection, because bindings probably hold the existing ObservableCollection instance. In the 901 branch I reset IsActivatedSyncBox to false and clear fileInfo.Refresh. For tests, I'll extend the paging test so that, after 25 files are loaded past the 20-row page, a refresh shows RefreshOk and leaves exactly those 25 names in order. I'll read the collection on the UI thread. The 901 test should assert that IsActivatedSyncBox ends up false.